The logging helpers are called inconsistently across the code base. Some callers use WriteTraceLog.WriteTraceLog and WriteErrLog.WriteErrLog, and others use the unclear WriteErrLog.i. All of them should call one entry point per logger, Write, so that the logging calls read alike everywhere. This makes the save and lookup paths easier to follow and to search, and keeps them consistent with the rest of the project.

In this ServiceBase save routine there are three logging calls. Two sit in the branches that report a logic inconsistency: one fires when the branch-link flag cannot be obtained, and one fires when argData.Head.input_kbn is not a known screen type. Both call WriteTraceLog.WriteTraceLog with the label "論理矛盾" and a message. The third sits in the Catch block and calls WriteErrLog.WriteErrLog(ex, False) before the E0742019013 message box. Repeating the class name in the method name is awkward. Elsewhere the error logger is reached through a method simply named i, so the project has no single convention.

I am switching these three calls to WriteTraceLog.Write and WriteErrLog.Write. The arguments stay the same, and so do the message boxes and the control flow around them. The sibling ServiceBase files and the ucl420107 value classes repeat the same pattern and need the same rename. So do the places that go through Utility.WriteErrLog, including those that call it with only the exception. I still need to confirm that both logger classes expose Write with the argument forms these callers use, including the overload that takes just the exception and the one with the Boolean, before I drop the old names. A build of the whole solution is the real check, because any leftover WriteTraceLog.WriteTraceLog, WriteErrLog.WriteErrLog or WriteErrLog.i call will fail to compile there. A test could confirm that the error path still writes an error log entry and returns False.